An "ends with" filter on a numeric or decimal attribute builds SQL that compares the converted attribute with the value as the user typed it, in quotes. In Spanish, "1,5" stays as '1,5' and never matches the stored 1.5. This case should compare against the culture-converted decimal, the same way the other numeric comparisons do, so results match across languages.

In the ENDSWITH switch, the Numeric and Decimal cases already avoid LIKE and build an equality instead. But the right-hand side is szLikeValue in single quotes. That is the escaped raw text, copied from pszAtrValue before any conversion. So the left side is szcondtionAttrValue, the attribute wrapped in dbo.fnConvertDecimal, and it is compared with a string in the user's own culture. For a Spanish "1,5" that is '1,5', not the normalized 1.5. I want this branch to use pszAtrValue, which by that point probably holds the converted CONVERT(DECIMAL(19,5), ...) literal. I still need to check that. I could normalize szLikeValue instead, but that would repeat the conversion the other operators already do. This branch is an equality, not a LIKE, so it should share their path.

The header comment says CONTAINS, STARTSWITH and ENDSWITH all use the raw text. That stops being true for ENDSWITH, so the comment has to change with the code. In the test I add a Spanish "1,5" row with InstanceEvalOperatorType.LikeLeft, which I take to be the ENDSWITH case, and InstanceConvertType.Decimal. It pins the output to an equality against CONVERT(DECIMAL(19,5), '1.5'), with exact spacing, so a separator or whitespace regression shows up.